Several places in the SyneTor view-model code use local names that say nothing about what they hold. Three timer Tick handlers take parameters called param1 and param2. The suggestion parser builds its JSON into a variable called strResult1, right next to strResult. The waveform drawing loop scales a value called tmpo. Anyone reading or debugging these spots has to work out from context what each name means.

These should be renamed to descriptive names that match the conventions used elsewhere in the codebase. Behaviour must not change.

In this view-model, three places create a handler as an anonymous delegate: the focus timer, a short-lived DispatcherTimer, and the close timer. Each handler takes (object param1, EventArgs param2) and never uses either parameter. It only unsubscribes itself, stops its timer and then does its work. The standard .NET names here are sender and e. The same cleanup is happening in sibling files, where lambda parameters are becoming sender and eventArgs or sender and args. So I will use sender and e for these delegates.

In the suggestion parser, strResult holds the comma-joined query and server response. strResult1 is that text wrapped as {"Letter":[...]}, which is then passed to SyneTorJsonConverter.Deserialize<Suggestions>. The suffix 1 hides the fact that this string is the JSON payload, so suggestionsJson is the better name.

In the drawing loop, each of the five samples from args.buf is multiplied by coeff. The result sets Y1 to 61 plus the value and Y2 to 59 minus the value on the Line children starting at index 45. The value is a scaled amplitude, so I will name it that.

I am choosing plain renames over reworking these spots, such as turning the delegates into lambdas or pulling out helpers. The goal is readability with no change in meaning, and keeping each structure as it is keeps the change easy to review.

Before committing, I need to check for shadowing. In C#, a delegate parameter named e or sender clashes with any local or parameter of the same name in the enclosing method. Each enclosing method needs a look to confirm those names are free. The same check applies to amplitude and suggestionsJson in their scopes. The compiler will catch any clash, so a clean build is the main proof.

No test can observe local names. The useful checks are that the timers still fire once and detach themselves, that suggestions still deserialize and filter the same way, and that the waveform still draws correctly.